The main window of the SPI support tool has no way to work with register macros. Users need a top-level menu, placed between Device and Tools, that lets them run the loaded macro group against the device and open an editor for recording and editing macros. A device configuration should also be able to disable individual menu items by name. Today the only per-item control is the Visual Cfg Editor item, which is enabled once at start-up. That check should also happen whenever the menu is opened, so the menus always reflect the current configuration.

The form's menu strip has three top-level items today: File, Device and Tools. Nothing in it reaches macros. The only item whose enabled state depends on configuration is VisualCfgEdTSMItem. The designer sets it to disabled, and Init then sets Enabled from dCtrlr.Cfg.VisualCfgEdIsAvailable. That check runs once, before the SPI cfg and device cfg are read. If the configuration changes later, for example after a new device cfg is loaded through NewDUT, the item keeps whatever state it got at start-up.

The macro feature gives me two jobs here. First, I add a Macros menu with two items. RunMacrosTSMItem calls dCtrlr.Control.RunMacros(false). LaunchMacroEditorMItem creates a MacroEditorDlg once, keeps it in dCtrlr.Cfg.MacroEditorDlg and shows it. Second, I add a general way for a configuration to disable menu items: Cfg.MenuInhibitorsList holds item names. Menu items have no per-item hook that fires at a useful time, so I attach one handler, Menu_DropDownOpening, to the DropDownOpening event of all four top-level items. Each time a menu opens, the handler sets every drop-down child's Enabled to true unless the child's Name is in the inhibitor list.

I am folding the Visual Cfg Editor check into the same handler instead of keeping it in Init. For that item, Enabled also requires VisualCfgEdIsAvailable. That means the designer's Enabled = false and the line in Init both have to go. If they stay, two places own the same state and could disagree. Evaluating the check when the menu opens also fixes the stale state after a configuration reload at no extra cost. I considered toggling items whenever the cfg is loaded. I rejected it because it needs a call at every load path, while the opening event covers all of them.

The handler matches items by their designer Name strings, so the inhibitor list has to use exactly those names, such as ReadAllRegsTSMItem or LaunchMacroEditorMItem. Renaming a control would silently break a configuration, and that needs to be documented wherever the list is parsed. The handler casts the sender to ToolStripMenuItem, which holds because it is only wired to menu items. It walks only the direct DropDownItems, so nested submenus would not be covered. No current menu has nested submenus. MenuInhibitorsList must never be null, so I still need to check how Cfg initialises it. Init only reads a macro group when MacroGroupFilename is non-empty, and NewDUT clears that filename, so Run Macros may be clicked with nothing loaded. RunMacros probably has to handle an empty group gracefully.

Outside the designer file, I add the two click handlers and the opening handler to the form code, and add the macro-group read to Init. MacroEditorDlg and RegMacroTestResultDlg come in as new forms. The result dialog presumably lists macro addresses that the device has no register for. Cfg, Files and Control still need MacroGroupFilename, MenuInhibitorsList, ReadMacroGrp and RunMacros.

A test should confirm the following. With an empty inhibitor list, every item is enabled when its menu opens, except Visual Cfg Editor when VisualCfgEdIsAvailable is false. Naming an item in the list disables it on the next opening, in any of the four menus. After switching to a device cfg with a different availability flag, Visual Cfg Editor follows the new flag without a restart. Opening the Macro Editor twice reuses the same dialog instance.